The signal feedback task test only checks that pictures from unknown controllers are rejected. Nothing pins down that a VBID request addressed to the WCM, arriving in the task's inbox, gets forwarded. A regression there would go unnoticed. The test should cover that path too.

The existing test builds a TaskSignalFeedback on a TestCore, starts it, and feeds it a message from controller 5. It then asserts that the log says "Signal feedback from unknown controller 5". The task also handles VBID requests meant for the WCM, probably by sending them out on the SPX link. The test never exercises that, so the forwarding behaviour has no coverage. I'd rather extend this test than write a new one, since the setup is identical. I'll rename it to say it also forwards VBID requests.

I'll build an OmniaMsgVbidToWCM whose vRec starts with 13 and has 8 as its last byte. I'll call PrepareToSend on it, append it to the inbox, and assert that the log contains "sending message 13 to WCM". The test core has no real WCM, so the log line is the only observable result. That log text probably needs checking against the task's code. The new message goes in before task.Stop() so the running task handles it.